The two coroutines in PlayerStatsManager that flash the "insufficient cash" and "insufficient gold" messages are named as if they were only about paint purchases. They are in fact triggered by any spend that would take money or gold below zero. The names mislead anyone reading the code and should say what the coroutines really do, with no change in behaviour.

When a money or gold change would push the balance under zero, PlayerStatsManager starts NOT_ENOUGH_CASH_FOR_PAINT or NOT_ENOUGH_GOLD_FOR_PAINT and returns false. Each coroutine turns on INSUFFICIENT_CASH or INSUFFICIENT_GOLD, waits two seconds and turns it off again. The guard sits in the general balance-change methods, not in anything tied to paint, so the "_FOR_PAINT" suffix wrongly implies they only apply there. This belongs with the other naming cleanups going in alongside it. I'll rename both to drop the suffix and update the two StartCoroutine calls to match.

The calls use the method-reference form, not a string name, so the compiler will catch any call site I miss. Still, I should search the project for the old names in case anything refers to them another way.

Behaviour stays the same: same objects toggled, same two-second wait, same false return. A test only needs to check that an overdraft still shows the right message and leaves the balance unchanged.